The CBC tools example window has a fixed height, so it does not fit the number of dialog buttons it lists. The data file window also keeps its size when the user switches file layouts, such as dual CSV, and the view then grows past the window edge. Both windows should fit their contents, so nothing is clipped.

The launcher sets ClientSize to a fixed 180 by 300. The buttons sit in one column, and each button with its margins takes 29 pixels. If I compute the height from DialogNames.Length times 29, plus a small allowance, the window tracks the list whenever dialogs are added or removed. For "DataFile", CreateDialog hands CBCDataFileView to Host and returns it. Nothing then tells the host form when the view changes height for the chosen layout. The view raises a HeightChanged event that carries a pixel delta. I will keep the view and the host in locals and add the delta to dataHost.Height. Resizing the form by the delta is simpler than recalculating it from the view's Bottom, and it handles shrinking as well as growing.

The view's designer also wires CheckedChanged for rdConstantSum and rdChoice. The test therefore switches to rdDualCSV and checks that ClientSize.Height is at least view.Bottom. It also checks that the response type follows the radio buttons, PerConcept and then PerTask, and that ckDualResponseNone is enabled only for discrete choice.